In the static unit wreck setup, the out list returned by `WreckManager.active.MakeUnitWreck` is held in a variable named only `list`. The code picks the turret from it, and that name hides what the collection is. Give it a descriptive name so it reads clearly, as the other unit and rigging files do, with no change in behaviour.

Today the method casts `visualRig` to `UnitStaticMPSVisualRig` and asks the wreck manager for a wreck. The `List<ModelPartMarker>` it gets back is stored as `list`. Further down, `list[0].transform` becomes the turret transform when the count is above zero, otherwise null. The generic name forces a reader to trace the out parameter to learn what the markers are. I'll rename it to `deadTurrets`, which matches how the code uses it: the first entry is the wreck's turret. This is the same clean-up the sibling files are getting (`g` to `trenchGO`, `obj` to `sharedTemplate`/`deadTemplate`, `str` to `suffix`).

The change is purely a local rename. The declaration, the out argument and both uses in the turret expression must all change together. The empty-list case still yields a null `turretT`, and `StaticWreckRecord` still gets the same arguments. The name is local, so nothing outside the method is affected. No new test is needed beyond the existing wreck behaviour still compiling and passing.